The business components tag methods with `MethodException` verb types that don't match one consistent set. Different files use Batch, BatchCreate, BatchErase, Register, Update, Delete, Search, SyncCache and even C for the same kinds of operations. In this account-subject (Kmk) component, `UpdateAnnual_Internal` and `ClearHsID_Internal` are tagged Batch. Every method should use the standard verbs (Create, Modify, Erase, Find) so exception reporting stays uniform.

Right now `IBCKmkInternal.UpdateAnnual_Internal` and `IBCKmkInternal.ClearHsID_Internal` both carry `[MethodException(ExceptionVerbType.Batch, ...)]`, with error codes built from `MethodCode_UpdateAnnual + "900"` and `MethodCode_ClearHsID + "900"`. The same cleanup is running across other components. Register becomes Create, Update becomes Modify, Delete becomes Erase, Search becomes Find, and BatchCreate and BatchErase collapse into Create and Erase. Batch-flavoured verbs are also being mapped onto Create, for example in `BatchModify` elsewhere. I'll follow that mapping and use `ExceptionVerbType.Create` for both methods here, even though UpdateAnnual and ClearHsID read more like modifications. Picking Modify for just these two would break the pattern the sibling files set for former Batch entries. I only touch the verb. The ErrCode expressions and `TransactionSupport(TransactionMode.Supported)` stay exactly as they are, so error codes remain stable.

I still need to search the whole project for any remaining uses of the old verb values. Those may be headed for removal from the enum, which would break compilation wherever they're still used. A test should check that an exception raised inside these methods is reported with the Create verb and the unchanged "900"-suffixed code.